Every mission test class carries its own copy of the same "press a button for one frame, then release it" routine. The magnet press in the docker boat tests is one of them. Variants under different names drift in small ways (Frame versus Run(1)). Tests should share one way of pressing a cockpit button, so the missions stay consistent and new tests don't copy it again.

In the docker boat tests, PressMagnet presses "Mitraillette", advances one Host.Frame(), and releases. Unload and the scoring test both call it between the TriggerEnter on the trash and the TriggerStay that should raise Config.currentScore from 0 to 1. Candle, battle, searchlight, shoot-down and train tests have near-identical helpers, some using Host.Run(1) instead of Frame(). I'm moving all of them onto one flight helper, InFlight.Press, next to the existing InFlight.TakeOff. Where a mission keeps a meaningful name like Drop or SwitchLight, it becomes a one-line forward to it. The generic ones go away.

I still need to check that InFlight.Press's single step counts as a release in the magnet script the same way Frame() did here. Otherwise the release may not register before TriggerStay, and the score assertion after it is the test that pins this down. The same pass can fold in the duplicated pad-landing and hold-the-winch helpers in other files.